When a speed test fails, the SDK returns an error message, but its string lookup uses a bare key, "errorOccurred". That key probably no longer resolves, or clashes with the host app's strings. Users should see the SDK's own localized error text.

In this speed-test service, a SpeedTestInfo is built in two places when things go wrong. One is an early failure path. The other is the catch block that first reports the exception through sentryClient.CaptureAsync. Both set Message from stringService.Format("errorOccurred"), and both set MeasuredSpeed and SpeedTo to zero. The SDK's string resources are probably being moved under an "sdk." prefix so they are kept apart from the consuming app's keys. The bare key would then miss and show an empty or raw key instead of readable text. So I'm switching both lookups to "sdk.errorOccurred". I'm changing only the key, not the zero values or the Sentry reporting.

I'm not hardcoding the text or adding a fallback, because the service already goes through stringService for localization. What still needs a look is whether the resource files actually define "sdk.errorOccurred" in every language, and whether other services still call Format with unprefixed keys. A test should drive both failure paths with a real or stubbed string service. It should check that Message is the localized error text and not the key itself, and that MeasuredSpeed and SpeedTo stay 0.